The Settings scene has no real test coverage. Its only test drives the scene and prints requests, toggle states and screen text without asserting anything, so regressions can pass unnoticed. I want tests that fail when the scene misbehaves: the account id and version are shown, the four player toggles survive leaving and re-entering Settings, Google and Facebook linking send their connect requests, a successful Facebook link hides its button, and a failed link shows an error whose Ok returns to Main. The hidden developer panel also needs coverage: its toggles, clear storage and clear bundles.

The current `Explore` test in `SettingsTests` is a script. It opens Settings from Main, turns off sound and AR, taps the Google restore handler, goes back and returns, taps the version text seven times and turns on the empty-AI toggle. Every step only writes to `ITestOutputHelper`. It needs someone to read the output, and it checks nothing. I am replacing it with assertion-based tests. Once nothing prints, the output helper and its constructor can go.

Every test starts the same way: run to Main with the 30-second allowance, tap `OnSettingsClick`, run to Settings. I am putting that path in one small helper that returns the `Game`, so each test can wrap it in `using`. Setting `isOn` on a toggle does not appear to call the scene handler in this harness; the old script also set the value and then tapped the handler by hand. A second helper will invert the toggle's current value and tap the handler, as the inspector event would. Inverting instead of forcing a value also shows which way each toggle starts.

The first test checks that the screen contains "1/g-1" and "Version: 19". It then flips sound, digits, vibration and AR, leaves, and returns. The expected states are false, true, false, false, which means digits starts off and the other three start on. Turning AR off should also leave `IsDenyCameraUsage` set. The Google button should send "PUT /v1/auth/connect/google".

Facebook linking goes through Loading back to Main. To show that it re-authenticates and does not just keep the old state, I overwrite the stored token with "stale" first. Afterwards I expect the connect request, the original token back, and `facebookButton` inactive. The Facebook SDK keeps its login state, so `FB.LogOut()` goes in a `finally` block to keep later tests from inheriting it. The failure test uses the same guard.

The developer panel test checks the boundary: after six version taps `rootLayer` is still inactive, and the seventh opens it after a short run. The empty-AI, force-guest, PTR and EU1 toggles should each land in storage. The complete-tutorial toggle should end with `TutorialComplete` false, probably because the earlier run to Main leaves it true.

For bundles, I create the Bundles folder under `persistentDataPath`, since it may not exist yet, and drop an "arena9" file there. After clearing, only "arena1" should remain. That suggests arena1 is kept or restored by design, which I should confirm. `ClearPlayerPrefs` must reset `Authorized`, `LocalEnv` and `EmptyAiEnabled`, and the visible toggles must follow. `OnInnerBackButtonClick` should swap back to `publicRootLayer`.

For the failure path, I dispose the test server before tapping Facebook. There is no name to search for the error dialog, so I find the one active Button whose Text child reads "Ok". Invoking it must bring the game back to Main. That pins the recovery route and not just the appearance of the error.